The storage helper gates API-level checks by casting Build.VERSION.SdkInt to int and comparing it with bare numbers (23, 17, 19). These magic numbers hide which Android release each branch targets. The checks should read as named Android versions and behave exactly as they do now.

Right now GetExternalStorageDirectories (or whatever the method holding the HashSet is), GetEmulatedStorageTarget and GetExternalFilesDirs each cast SdkInt to int and compare against 23, 17 and 19. The logic is correct, but a reader has to remember the API table to know these mean Marshmallow, Jelly Bean MR1 and KitKat. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.M, JellyBeanMr1 and Kitkat and drop the casts. Enum comparison uses the same underlying values, so every >= boundary stays the same. Nothing on the other side of each branch changes.

This is part of a wider cleanup: redundant ToString calls on ExtDataDir, temporaries that are returned at once, and unclear dialog variable names elsewhere. There is no behaviour change to test beyond confirming the build still compiles. A quick run on a device should show that the external directory discovery still returns the same paths.